The packet-parsing loop computes the full frame size, meaning length prefix plus command byte plus body, twice, in the completeness check and again when trimming the buffer. Both places must always agree, so the frame size should be defined once. The parsing behaviour should stay exactly as it is.

The loop reads a little-endian length from the first `_lengthSize` bytes of `_buffer`. It checks that the buffer holds `_lengthSize + 1 + length` bytes and breaks out if it does not. Otherwise it builds a `Packet` from the command byte at index `_lengthSize` and the body that follows. Then it removes the same `_lengthSize + 1 + length` bytes from the front. That expression is written out twice. If someone later changes the framing, for example a wider command field or a trailer, and updates only one copy, the check and the removal drift apart. The buffer would then be trimmed wrongly or a partial frame would be consumed.

I am pulling the sum into a local `frameSize` computed once per iteration, right after the length is decoded. I use it in both the break check and `RemoveRange`. The body slice in `GetRange` keeps its own start and length, because those describe a different span. Nothing else changes: the comparison is still `<`, so a buffer of exactly `frameSize` bytes still yields a packet, and logging stays as it was. Tests should cover that parsing is unchanged. A complete frame is extracted, a frame short by one byte waits for more data, and back-to-back frames in one buffer are split correctly.